The line-division tests each carry their own helpers to list and select objects, to save the drawing and read it back, and to queue CAD picks. Other test classes hold near-copies of the same helpers, so they have started to drift. This one also skips the 検索条件の設定 step a user takes before listing, and it reads the drawing back by saving over the session's own file. I want these tests to use the shared session and CAD helpers, so that every class selects objects and reads the drawing the same way. The tests' expectations should stay as they are.

Today LineDivisionTests has three private helpers. SelectObjects types the pattern into Txtlook and clicks mnuShowObject. It then clicks mnuSelectAllObject, or, when given a name, it highlights the ObjList row whose second comma field matches and clicks mnuSelin. Saved opens a Conversation, calls Cad.DocSave, and parses File.ReadAllLines(s.DrawingPath) into a dictionary keyed by object name, with the OBJECT record first. PickFile writes the picks to a temp file and points CADSTUB_PICKS at it. PartNumberTests and PiecesTests each keep their own versions of the same ideas: Att/SetAtt, a Saved that uses SaveAs, SelectAllMembers, and SetPicks. The copies already differ in small ways.

The shared layer now has these pieces. ProgramSession has ListObjects, which clicks mnuReferSetup (F2), types the pattern, then clicks F3, and SelectObjects, which builds on ListObjects. DialogAnswerer has Typing(text). The TestCad module has SetPicks and the other CAD-side readers. So in this class I drop the local SelectObjects and PickFile and call s.SelectObjects and SetPicks instead. Saved no longer takes the session and no longer saves over the drawing file. It walks SavedDrawing(), which I expect to live in TestCad next to ObjectRecords, and keeps the same per-object grouping. The inline dialog answer in the cut-line test that typed "x" becomes DialogAnswerer.Typing("x"). With no direct use of Conversation or Cad left, the Dravarel.MGDS import goes. I also type the attribute loop variable explicitly as String.

I could have moved this class's Saved into the shared layer as it stands. I chose not to, because its DocSave wrote the session's drawing file as a side effect. The AutoDivide cancel test compares s.DrawingPath to the pristine divide.man. It only gets away with that because the comparison runs before Saved is called, and then it clicks mnuAutoDivide again. A reader that saves elsewhere, as the PartNumberTests version did with SaveAs to a temp path, probably removes that ordering hazard, and I should confirm SavedDrawing behaves that way. I keep the dictionary shape local because only this class indexes objects by name.

One behaviour does shift. The shared SelectObjects clicks 検索条件の設定 before typing the pattern, which the old local helper never did. That matches what a user does, but I need to check that F2 does not reset Txtlook after the text is typed, or open a dialog the tests would have to answer. The tests that expect specific messages are the ones to watch: the exactly-one-object check and the reverse-web/web-colour refusals, whose asserts compare the whole s.Dialogs.Messages list. If F2 raised a message box, those lists would change. PiecesTests keeps its own F5-based row selection on purpose, because F7 adds "(RDSN-RDAI)" to the rows, so it should not be pulled onto s.SelectObjects.

The name-matching path depends on every ObjList row having at least two comma-separated fields. It moved unchanged into ProgramSession, so the same assumption holds. If no row matches, FindIndex returns -1 and SelectedIndex is set to -1, exactly as before.

The tests themselves should show no change in outcome. Every expected LINE, TEXT and ATT record, the DB: count of 5, the 8 primitives under 下地, and the on-disk equality after a cancelled auto-divide must all still hold. Together they pin down that the shared selection and save-reading reproduce what the local helpers did. The picks-driven cut tests confirm that SetPicks feeds the stub the same way PickFile did.